Many service calls (deleting orders, addresses or attachments, advancing an order stage, revealing a phone number, (de)activating staff, and others) post or put with no real payload. Today they send a `WildcardValue` placeholder, and it is unclear what that becomes on the wire. These endpoints expect an empty JSON object. Every such call should send exactly `{}`, so the server sees a plain, predictable body.

Across the partial `SelroNexService2` files, every body-less request passes `new WildcardValue()` to `PostJsonAsync` or `PutJsonAsync`. Examples are `GetOrderAsync`, `DeleteOrderAsync`, `ReactivateStaffAsync` and `ResetStaffPermissionOverridesAsync`. `UpdateOrderLineAsync` also uses it as the fallback when `requestBody` is null, inside `JObject.FromObject`. Its comment notes that `FromObject` throws for arrays and primitives. Whatever `WildcardValue` is, its meaning as a body is unclear. Unless it happens to serialize to a bare object, the server probably gets something other than the empty object these endpoints expect. An empty anonymous object serializes to `{}` with no custom type involved. It also satisfies `JObject.FromObject` in the null-body path, so the same replacement works everywhere.

I'm swapping it at every call site in all the partial files, not just this one. That includes the null fallback in `UpdateOrderLineAsync`, whose comment should then say "an empty object". I'll also check whether `WildcardValue` has other uses before deciding whether the type stays. URLs, null handling of responses, and early returns stay as they are.

Tests should capture the outgoing body for a few of these calls and assert it is exactly `{}`. They should also assert that `UpdateOrderLineAsync` with a null `requestBody` sends an empty object rather than throwing.